In the TRANSIT section, when I open Metrobus's system map and then tap SYSTEM MAP on the Metrorail (TransitRail) tab, the system browser gets the Metrorail PDF and also a Metrobus link (one with mode=bus). Only the Metrorail PDF should open outside the app.

The page that handles the "this is a pdf" message subscribes through MessagingCenter.Subscribe<App> with Application.Current as App as the subscriber, and nothing ever unsubscribes it. Every instance of that page therefore probably leaves a live handler registered under the shared App object. When the Metrorail tab sends the message, the handler left behind by the Metrobus page runs too and opens its bus URL next to the PDF. Calling Unsubscribe with the App as subscriber would not fix this cleanly, because that key is shared and would drop every page's handler at once.

I will make the page itself the subscriber and unsubscribe it in OnDisappearing, so only the visible page reacts. The subscription is made in the constructor, so I still need to check whether a page can come back into view after disappearing and still expect the message. In J25, after tapping SYSTEM MAP on TransitRail, the test should confirm the Metrorail PDF opens outside the app and that "mode=bus" appears nowhere on the screen.